Tidy up the shader keyword and material-initialization code. A few spots store a value in a local only to use it once on the next line, which adds noise. Inline those temporaries so the loops read more directly, with behaviour exactly as before.

In the material-gathering loop, the result of Initialize(material, isStandardShader) goes into isSucceed, is checked once, and is never used again. In the keyword-toggling method, both the enable and disable branches copy keyValuePair.Key into a local named material just to call EnableKeyword or DisableKeyword on it. These locals add nothing. Keeping isStandardShader is still right, because it is used twice: once as an argument and once to decide whether to add to standardMaterials.

I'll put the Initialize call directly in the if condition and call the keyword methods on keyValuePair.Key. Initialize still runs exactly once per material, at the same point, so side effects and ordering don't change. I could also merge the two foreach loops into one with a conditional inside, but that changes structure more than a pure cleanup should. No other code needs to change. Existing tests that check which materials end up in switchableMaterials and standardMaterials, and the keyword state after toggling, should pass without changes.